When a user picks the "Year" range in the client data service controls, the date span covers thirteen months rather than twelve, because it starts a full year before the first day of the last completed month. The year view and its prior-year comparison should cover exactly the last twelve complete months. Separately, when series, measures and related settings are re-sent, an old result can linger and show stale data.

In three places the "Year" case sets ToDate to DateTime.Today.EndOfPreviousMonth() and then sets FromDate to ToDate.Value.SOM().AddYears(-1). SOM probably gives the start of ToDate's month, so going back a whole year from there includes that month twice over the span: once a year ago and once now. That makes thirteen months. Going back eleven months from the start of the end month gives exactly twelve whole months, ending on the last day of the previous month. I make the same fix in all three switch blocks so the views agree. In the first block the compare range is taken as FromDate and ToDate each shifted back a year. Those lines can stay as they are, and they become twelve months as well. A test should pin down that for any today, FromDate is the first day of the month eleven months before ToDate's month. It should check that the month count is twelve, and check the span when today falls in January, where the range does not cross a year boundary.

Where the code assigns Series, Values, Tou and TimeZone before a request, DataResult2 is never cleared, so a previous result can still be bound while the new one loads or if the request fails. I reset DataResult2 to null next to the Series assignment. Anything that reads DataResult2 still needs a look to make sure it handles null.